The message tests run the modem paths without the SMS centre number that 系统配置 would normally set. Each test should start with that number configured, the way a real installation has it, and the shared settings store should be left clean afterwards so other tests aren't affected.

The MessagesTests constructor builds an SMSMode and puts back a static it swaps out, but it never sets the SMS centre number. So the tests exercise the modem with no "MessageNumber" in SysConfig, which is not how a configured system runs. Probably the modem-facing code reads that value and behaves differently or fails when it is missing. I'll set "MessageNumber" through SysConfigService.UpdateConfigValue in the constructor. That is the same route the configuration screen uses, so whatever caching or saving it does is covered too.

Writing the value leaves it in the persisted store, and the "Server" collection shares that store with other test classes. So the class implements IDisposable. Under Store.Sync, Dispose finds the row by key in the SysConfig table, deletes it, accepts the changes and saves. I still need to check that the table's primary key is the config name so Rows.Find works, and whether SysConfigService keeps a cached copy that outlives the row being removed. A useful test asserts the modem output carries the configured number.